The bytecode writer used by every functional element sits in a namespace of its own, under a class name that does not match that namespace. The naming is awkward and confusing. I want the writer to live in the common helpers namespace under one plain name that all elements use. The bytes the elements produce must not change.

Right now this element imports the Tumbleweed.Helpers.Bytecode namespace, and its ToBytecode override takes a BinaryBytecode. It calls base.ToBytecode and then writes the layout its comment describes: the same layout as RSFlipflop, plus an extra uint zero between the reset argument and the state byte. The namespace is called Bytecode while the class is not, and a type named Bytecode cannot sit cleanly inside a namespace of that same name. So I am making Bytecode a class in Tumbleweed.Helpers. Its nested helper types come in with a using static import, so the call sites that use them stay as they are.

Because ToBytecode is an override, every element has to switch its signature at the same time, along with the base declaration, which is probably in the functional element base class. Files that did not already import Tumbleweed.Helpers need that using added next to the static one. A test should check that this element still writes the base header, then the arguments, then the extra uint zero, then the state byte, byte for byte as before.